On the Pedds tab, clicking a column header in the list of all index files does nothing, so the list cannot be sorted. Choosing the "show signed/sealed" menu item also does nothing, so the not-signed-or-sealed files cannot be shown. Both should work.

ListViewIndexFilesAll_ColumnClick and MenuItemShowSignedSealed_Click already have the right bodies. The first calls SortListview on the clicked column. The second flips the MenuItem's Checked state, because a MenuItem does not toggle itself, and passes the new state on. Neither method has a Handles clause, so nothing ever calls them. I will add Handles ListViewIndexFilesAll.ColumnClick and Handles MenuItemShowSignedSealed.Click rather than wiring the events with AddHandler somewhere else. The rest of the form probably declares its handlers the same way, and the Handles clause keeps each one next to its event. I still need to check that these controls are declared WithEvents and that nothing wires them a second time. A second hookup would make the menu toggle twice and cancel itself out.

A test should call PerformClick on the menu item once and check that the not-signed-or-sealed tab page and its report node appear. A second PerformClick should remove the tab page again. Separately, frmProjectType sets the menu item's Visible from DigitalDelivery, and that setting also needs a look.